The test method names in the stage tests start with step labels such as S1, S2, S3 and S4, for example S2PieceSelectsMovesResizesAndDeletes. The other test classes do the same: S5 to S8 for stage results, M1 to M6 for the main menu, T1 to T9 for scripted stages. These labels only make sense next to some outside numbered plan. In test runner output they add noise and give nothing a reader can look up. Several tests share one prefix, and a test's label goes stale once its scope changes. The names should just describe the behaviour each test checks.

Each test method in StageTests carries a step prefix in front of a descriptive name: S1ShelfPieceLandsOnWholeCellsOrReturns, S1RefilledShelfCountsItsNewSlots, the S2 group about selecting, resizing, shape growth, optional parts and tap cycling, S3CamerasPanZoomAndTurn, and the two S4 goal-check tests. The rest of each name already says what the test asserts, so the prefix carries no meaning of its own. It only groups tests by an ordering that nothing in the code explains. The same pattern runs through StageResultTests (S5–S8), MainMenuTests (M1_… to M6_…, plus a section comment "---- M1's rules ----") and ScriptedStageTests (T1–T9). Fixing one file alone would leave the suite inconsistent.

I could keep the grouping by moving it into comments, traits or nested classes. But the tests already sit in classes by area, and the descriptive part of each name is enough. So I drop the prefix and keep the rest of each name exactly as it is. That keeps the names recognisable and avoids any rewording. Where a comment refers to a label, as the MainMenuTests section heading does with M1, I reword it to describe the thing itself. In this file the comments ("A shelf emptied and filled again…", "Parts a stage may go without…") don't mention any label, so they stay as they are.

I need to check for collisions. After stripping, two methods in one class must not end up with the same name. In StageTests the remaining names are all distinct. In ScriptedStageTests T2 and T4 each had two tests, but their suffixes differ. Theory methods keep their InlineData attributes and parameters unchanged, so EachShapeGrowsThroughFiveSizesWithItsCollider still runs once per shape row. Nothing should call these methods by name. Still, any CI filter, run script or documentation that selects tests by names like "S2" or "T4" would silently match nothing afterwards, so I'll search the repository for such references.

Nothing changes in behaviour, so I don't add new tests. What I want to confirm is that the test count per class is the same before and after the rename. Each renamed test should still be discovered and pass, which also proves no name collided and no attribute was lost.